The ranged-weapon spec's default sounds point at cue names that probably no longer match the sound-cue enum, so this code likely fails to build. When a weapon's table sets no shot or magazine-out sound, bows should fall back to a bow release and bow draw sound. Guns should fall back to a gunshot and the magazine-out sound.

When a FirearmSpec leaves ShotSound or MagOutSound unset, it picks a default based on whether draw is above zero. Any positive draw is treated as a bow, and zero or less as a firearm. The bow branch currently names SfxCue.BowLoose and SfxCue.BowQuiver, and the firearm branch names SfxCue.PistolShot. These names are probably out of step with the SfxCue enum. The fix is to point at the cues the enum actually defines: BowRelease, BowDraw and Gunshot. The firearm magazine-out fallback stays MagOut. I could add aliases in the enum instead, but that would leave duplicate cues that mean the same sound. I'd rather keep one name per sound.

The other defaults are unchanged: MagInSound and DrySound fall back to BowNock, and RackSound falls back to AimCloth, for both kinds of weapon. Flash still comes only from the table's "flash" key. I still need to check the enum and any other places that use the old names. A test should cover three cases. A spec with positive draw and no explicit sounds should resolve to BowRelease and BowDraw. A spec with zero draw should resolve to Gunshot and MagOut. Sounds set explicitly on the spec should be kept as they are.